The test helpers offer no way for a test to stop a new player's first visit at the camera fly-by, before the main screen appears and controls unlock. Tests need to check that state, press a key to end the fly-by, and confirm keys then work.

Today StartAsNewPlayer starts a fresh process, loads LoginScene, picks a side and a name, and runs until the castle's main screen is up. A test that wants the fly-by itself cannot stop earlier. It needs to find the main screen still hidden and the construction controls still disabled, and to check the log for the fly-by's "Play". I will split the helper. ChooseSideAsNewPlayer does the start-up and returns once the castle is loaded. StartAsNewPlayer calls it, taps Space, and waits one second, so every caller that expects the main screen still gets it.

Space only helps if the key reaches the game. A focused input field that is now hidden, probably the name field, must not swallow it, so the key routing in the Flash layer needs a look too. The fly-by test should confirm four things: Space logs "Stop", the main screen shows, the controls enable, and each Keypad0 press toggles the grid once.